The ODBC data source list fails or misbehaves in a 64-bit process. The native environment handle is declared as a 32-bit int, and a pointer-sized handle does not fit in it. Listing data sources should work the same whether the client runs as 32-bit or 64-bit.

Today the OdbcWrapper declarations for SQLAllocEnv and SQLDataSources take the environment handle as an int, passed by ref for allocation and by value for enumeration. An ODBC handle is pointer-sized. In a 64-bit process SQLAllocEnv writes eight bytes into a four-byte slot and can overwrite nearby memory. The truncated value we then pass to SQLDataSources is probably not a valid handle. On 32-bit it only works because int and pointer happen to be the same width. Making both parameters IntPtr fixes the marshalling on either bitness. Using long would only move the mismatch to 32-bit.

The caller in LoadDataSources has to change with this. It now declares the handle as an int starting at 0, and that must become an IntPtr starting at IntPtr.Zero. The wrapper needs a using for System. The -1 error check on SQLAllocEnv stays the same. Any other callers of these two externs probably need the same type change and still need a look. A test should run the data source enumeration in a 64-bit process and check that it returns the configured DSNs without failing.